In league races, if the player is watching a boat that has already crossed the finish line, the race does not move on correctly once the last boat finishes its third lap. The race should end as soon as every boat has finished, and the game should go straight to the league race result screen, whichever boat the camera follows.

The bug is "issue 17": spectating a boat that has already finished breaks the end of the race. Only a test changes here, so I am adding a regression test to the league tests that reproduces the scenario, not changing game code. The test starts a day, opens Button_Watch, then steps frame by frame. While no boat has finished, the camera follows the boat in last place by GetFinishRank. Once any entry in m_arrayFinish is non-negative, the camera switches to that finished boat via the matching "Face" button. It retaps only when CameraControl's m_bcTarget is null, or when the target is a different boat that has not finished. That way the camera stays on a finished boat and is not tapped every frame.

The loop is capped at 12000 frames, so a race that never ends fails the test instead of hanging. The test asserts two things: IsAllFinish becomes true, and one frame later RunMode is Mode_Race_League_RaceResult. Checking that one-frame step is what catches the race ending late or stalling while a finished boat is being watched.